The generated protobuf serializers no longer build. Every varint field (ints, longs, bools, enums and the repeated int lists) refers to a wire-type enum member that the protobuf-net library this project references does not appear to expose under that name, so compilation fails wherever a varint field header is written or a packed block is read. I need these serializers to compile against the library we ship with. Nothing on the wire may change: the same field numbers, the same encodings and the same handling of packed and unpacked lists, so existing clients and the server still interoperate.

Right now every varint field in these serializers is written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32, WriteInt64 or WriteBoolean. That covers the optional scalars guarded by their Specified flags (loginId, amount, clanId, decision, rests, playerId, currentProgress, finalGoal, claimed, active), the enum fields whose values pass through an explicit switch (currencyType, status, id), and the unpacked repeated ints such as roles and dailyProgress, which write one header per element. The packed read path also uses the enum. It opens a sub-item and loops while ProtoReader.HasSubValue(WireType.Varint, reader) is true, adding ReadInt32 results.

The build breaks because the WireType enum in the protobuf-net version we reference probably names wire type zero Variant and not Varint. So the fix is to use WireType.Variant everywhere the code currently says WireType.Varint. This is only a name change. It refers to the same wire type, so the key bytes and payload encoding should come out identical. That is what I want, since the task says nothing on the wire may change.

There are other ways to get this building. I could upgrade protobuf-net to a version that spells it Varint. But this code relies on the static ProtoWriter and ProtoReader style, with SubItemToken, StartSubItem and EndSubItem, and a library upgrade would probably move far more than one identifier. I could cast a literal zero to WireType, but that hides intent and is easy to get wrong. I could add some alias, but that adds surface for no gain. Renaming to the member the library actually has is the smallest change that keeps the code readable.

The change spans many files. The same pattern appears in the other serializer sources, some with fully qualified global::ProtoBuf.WireType and some with ProtoBuf.WireType, so every varint header and every HasSubValue call has to switch over. I need to search the whole project and not stop at this file. A leftover Varint anywhere will still fail to compile. The prose comments that say "varint" describe the encoding rather than the enum member, so they can stay. Behaviour that the comments describe stays as it is. A negative Int32 is still sign-extended to ten bytes. Enum writes still put the header down before the switch and throw on undefined values. Null and empty lists still write nothing. Extension data is still appended last.

Edge cases are few because nothing changes at runtime. The packed read path matters most. HasSubValue has to receive the right wire type, or the loop would misread the block boundary. Since Variant is the same wire type the reader expects for packed ints, the loop should still stop at the declared length, and an empty packed block should still add nothing. I should also check that no other enum member, such as the fixed-width or length-delimited ones, has a different name in this library version. The compiler will flag those if so.

Tests should pin down the wire bytes. Serialising a message with loginIdSpecified set should produce key byte 0x10 for field 2, and the field 1 varint header should be 0x08. A repeated int list written unpacked should yield one header per element. Reading the same values back, both unpacked and as a packed block, should produce the same list, including an empty packed block. A round trip of the quest message with dailyProgress, claimed and active set would cover the bool and list paths together, and a negative Int32 should still take ten bytes.